When a guard opens a checkpoint's dynamic form that has a phone-number field with no number set, tapping the field's call button should still record that the call action was taken: the field's value should read as true. Today there is no test covering this case, and the behaviour is probably wrong. Without it, an optional phone field without a number never shows as called.

The only change is a new test in what looks like an end-to-end mobile test class. It seeds every stored GuardTourModel with an extra PhoneNumber field on the first dynamic form: "Site office", not required, and with no number set. It then starts the tour, selects the "Library" checkpoint, opens its single form and looks up the DynamicFormPhoneNumberTemplate on the pushed DynamicFormDetailPage. I want to drive it through the real button rather than call a command on the view model, because the binding from template to command is part of what matters. So I reuse ProductJobsTests.Descendants to find the single Button inside the template and send a click through IButtonController.

The assertion pins down the outcome: that field's DataText equals bool.TrueString. The production side, the template's button handler or the field view model's call command, probably returns early or tries to dial when the number is empty. It still needs a look to confirm that the "called" flag gets set even when nothing can be dialled. Other parts I should check are that Single() holds, so the template has exactly one button and the form has one phone field, and that adding the field to every tour in the store does not break the other tests that count fields.